The field accessor API in the data-schema layer is moving away from indexed properties for record values. Reads and writes such as the long value or string value of a record now go through accessor calls that take a record number, with a second argument for the value when writing. The audio profile migration code in Tiers.Common still uses the old indexer form, so it no longer matches the field interface. It needs to move to the new form with no change in behaviour, so that migrations still produce the same profiles, channels and global settings.

The audio profile migration code reads and writes database fields through an indexed property on the field object. It reads with ValueLong[i] or ValueString[ref + 1] and writes with ValueLong[i] = value. The field interface is changing so that a record value is read by calling ValueLong(record) and written by calling ValueLong(record, value). The same applies to ValueString and ValueDouble. Other parts of the project that copy or transform fields are moving to that shape too. The old indexer syntax will no longer bind, so every access in this file has to be converted.

The conversion is mechanical, but I want the semantics to stay the same at each site. The extended-ALC mapping reads the source value for record i and compares it to 1. It writes CustomGainCompatibilityProfileId when that matches and DefaultCompatibilityProfileId when it does not. The ANR migration reads DSDBM_CHANNEL_ANR_ENABLED for each channel and acts when it is non-zero. It then reads the channel's audio profile ID, looks up or creates the new profile, and writes the new ID back into DSDBM_CHANNEL_AUDIO_PROFILE_ID. The lookup into profileIdToAudioProfileRecordNumberToGenerate is a dictionary indexer, not a field accessor, so it stays as it is. Only the field write around it changes. Global settings such as active noise cancellation, the RX equalisation fields and the two mic sensitivity levels live in record 1, and they keep using record 1. The alpha label lookup keeps the +1 that turns a 0-based reference into a 1-based record number. It just passes that inside the call.

I considered adding a small local helper or extension that keeps indexer-like syntax, to reduce churn. That would hide the new API and leave two ways of doing the same thing across the codebase. The other converted files call the accessors directly, so this file should too. Inline casts to enum types such as dsdbm_enable_t and auprof_quantizedGainOffsetDb_t stay where they are, around the read call. Writes keep their (int) casts on the value argument.

The edge cases are mostly about evaluation order and receivers. At sites like profileIdField.Invoke(destItem).ValueLong(i, …), the delegate is still invoked once per iteration, as it was before, so nothing is hoisted or duplicated. In the loop that sets enable flags by profile ID, the read through profileField.Invoke and the write into fieldContainer must still target the same record i. Record loops still run from 1 to RecordCount inclusive. I am not touching any bounds.

The field interface, the copy helpers and other tier code are changing in step with this. I should still check across the whole project for any remaining indexer-style uses of ValueLong, ValueString or ValueDouble, including assignments. A leftover form will fail to compile or will not do what it reads as. This file should build cleanly against the new interface once converted.

Tests should confirm that migration output is unchanged. A source channel with extended ALC set to 1 must end up on profile 2, and any other value on profile 1. Several ANR-enabled channels that share a source profile must end up sharing one new profile, and channels with ANR off must keep their profile ID. Mic and aux mic sensitivity must land in record 1 of the specs item. The default configuration must write the noise cancellation and full-rate equalisation globals only for the tier types that check them, and the analog and half-rate equalisation for every tier. Compatible profile labels must resolve using the +1 offset.